The CDP hotlink viewer builds its hierarchy pane from the .cdpx file through the parser, while its analysis tabs come from the engine session. The test fixtures write CDP models in an old line-based text format that the parser does not read as .cdpx XML. Because of that, nothing checks that the two views of one model agree. The fixtures should write real .cdpx XML. There should also be a test proving that the parser and the session report the same levels, criteria and normalized goal weights. Otherwise the viewer's panes could quietly disagree.

Today the CDP model used in the tests is written in three places: the EngineTestData constant, a Model helper in the issue-15 scenario tests, and Stands.WriteCdpModel. Each writes a "hierarchy / level / block" text format. CdpHotlinkWindow reads the hierarchy with CdpxParser.LoadFromFile and the analysis tabs from the session returned by EnsureSessionAsync. Those fixtures are not .cdpx XML, so the parser side of the window has no realistic input in tests. No test ties the two sources together.

I want to replace the constant with one static EngineTestData.WriteCdpModel(path, slopeMax = 50) that writes CDP XML. It describes the goal Priority over Slope (raw weight 3, Numeric [0 - slopeMax]) and Cover (raw weight 1, Verbal Dense|Medium|Sparse). The other two helpers then delegate to it instead of carrying their own copies. The scenario test's slopeMax parameter stays, because the comparison scenario relies on a steeper model. The LocalAi draft context writes a stub model file; it should become "<CDP />" rather than the old "hierarchy\n". I should also check whether the engine adapter still accepts the XML, since the scenario and workflow tests run it.

The new test in HotlinkViewModelTests builds a CdpHotlinkViewModel over EngineTestData's Cdp path and loads the document the way the window does. It then pins three things. First, the level counters and names equal session.Levels. Second, each block's ID, cell level and name match ContributionCriteria, in order. Third, the sensitivity table's WeightID "parent-child" and WeightValue match the goal's raw weights divided by their sum, formatted with the invariant culture. The goal is the single block with no parents, which keeps the test valid if the model grows.